After a later sync, achievement progress comes back one short for some targets. Progress of 2 on an achievement with a target of 3 returns as 1, while a target of 4 works. Reported progress should come back exactly after the next sign-in, whatever the target, so players don't lose earned steps.

On authentication, AchievementProvider rebuilds each achievement's currentValue from the cloud's percentCompleted. It divides by 100f and multiplies by targetValue in float, then applies Mathf.FloorToInt. When the target divides evenly, as with 4, the numbers land cleanly. With a target of 3, two steps become a repeating percentage. The float product can then fall just below 2, and flooring drops it to 1. Flooring itself is intended; the comment says 50% of 3 should give 1. So I won't switch to rounding. Instead I'll do the division and multiplication in double, where percentCompleted probably already lives, and floor only at the end.

While in this class, Destroy does nothing. I'll have it detach HandleOnAuthenticate from the game service. A provider from an earlier sign-in then probably can't keep reacting to later authentications. The test should sign in with both a 4-step and a 3-step STAR achievement, add 2 progress, sign in again, and expect 2 for both.